UI state does not reset when screens are reused. The monster card fade only plays correctly the first time. Card selection should deal cards face down again on a second round, and the box result icon should show again after a message-only result. Reopened screens should look like fresh ones.

In MonsterCardHandler's coroutine, I call AddComponent<TweenAlpha>() on alphaWidget's GameObject every time it runs. After a second run, the object carries more than one TweenAlpha component. The new one starts from its default state. The earlier ones are still attached and may still drive alpha, so on a repeat the fade can end up wrong. I'd rather reuse one tween than remove the old ones each time. So I look up an existing TweenAlpha with GetComponent, add one only if there is none, and set from 1.0 to 0.0 with a duration of 1.0. A reused tween is probably already at its end, so I call ResetToBeginning before PlayForward, as the tween above already does.

The same bug shows up elsewhere, so several other spots need forced reactivation. CardSelectHandler needs to turn cardPreviewUI back on, Card.Init needs to show CardBack, and BoxOpenResultHandler's typed Show needs to reactivate iconTexture. The BoxOpenResultHandler doc comment needs updating to match. Tests should pin two things: the icon is visible after a message-only Show followed by a typed Show, and a second Init deals face-down cards.